When `MoveTo` on a control node gets a bad destination, it throws but leaves the tree changed. The node has already come off its parent, so it is simply gone. An invalid move should fail cleanly and leave the tree exactly as it was. A `before` node that is not a child of the target should also be rejected clearly.

Right now `MoveTo` removes `this` from `Parent.children` first and only then checks whether the target is the node itself or one of its descendants. When that check throws `InvalidOperationException`, the node is already detached and nothing puts it back, so the caller is left with a corrupted tree. The fix is to run every check before the first mutation, with the removal happening only after all of them pass. That is simpler and less fragile than catching the error and re-inserting the node at its old index.

While I'm here, `before` gets its own check. If it is `this` or is not in `targetNode.children`, inserting relative to it makes no sense, so I throw before touching anything. I'd like tests that confirm the original parent still holds the node after each of these rejected moves. They should cover moving onto itself, onto a descendant, and before a foreign node. A `null` `before` should still append.